The TotalSales report still sets its date pickers by comparing PublicReportName against the old renveNix.Enums.Reports values (Daily, Weekly, Monthly, Yearly, LastCalendarMonth, LastCalendarYear). The rest of the reports project now identifies reports through the shared ReportNames enum. TotalSales should do the same, so that when the launcher opens any total-sales variant the start and end dates are preset correctly.

Today the Load logic switches on PublicReportName with cases from renveNix.Enums.Reports. Daily sets both pickers to today. Weekly goes back seven days. Monthly is a rolling month back from today. Yearly goes back a year. LastCalendarMonth and LastCalendarYear call their helpers, and any other value leaves the pickers at their defaults. Form1 now routes the whole range ReportNames.TotalSalesDailySales To TotalSalesLastCalendarYear to TotalSales. The value that reaches PublicReportName is therefore probably a ReportNames value now, and the old Reports cases would no longer match it. I still need to confirm how PublicReportName is assigned.

The fix is to change each Case to its ReportNames counterpart: TotalSalesDailySales, WeeklySales, MonthlySales, YearlySales, LastCalendarMonth and LastCalendarYear. The date arithmetic stays exactly as it is, including the rolling-month behaviour. Form1's range check depends on these six members being contiguous and in order inside ReportNames, so that needs a look. A test should open each of the six variants and check the preset start and end dates. It should also check that a report name outside the six leaves the defaults untouched.